On Linux, reading or writing a repository's statistics file fails. Paths there begin with "/" and use forward slashes, but the code that locates the repository root only looks for a backslash before the repository directory name. It logs "Invalid path to read repository statistics file" (or the quota-file warning) and returns false. Repository stats and quota handling should work for Linux paths as they already do for Windows paths.

In FKPurge, both the stats reader and the quota-file writer check that sDir contains "\" followed by Branding.DirectoryName. They then call Path.GetDirectoryName in a loop until sDir ends with that same string, so the stats file is found at the repository root. On Linux an absolute path starts with "/", so the Contains check fails and we return false. Other parts of the service now build Linux paths as "/" plus a relative name. Some of those relative pieces, such as the hashed-directory parts joined with "\", can still carry backslashes. So a Linux path may mix both separators.

My fix is to pick the separator from the path itself. If sDir starts with "/", I treat it as Linux, turn every '\' into '/', and use "/" as the separator in both the Contains test and the EndsWith test. Otherwise I keep the current backslash behaviour, so Windows paths are not affected. I normalise the backslashes because on Linux Path.GetDirectoryName splits only on '/'. If a stray '\' were left in, the trim loop might never reach a suffix like "/" plus the directory name. The same two lines go into both methods; the write path needs them only when xStats.sFilename is empty. A test should cover a Linux path with mixed separators below the repository directory and check that it trims to the root. It should also check that a Windows drive path behaves as before, and that a path without the directory name still returns false.